The project no longer builds. The call that uploads the player's new display name passes its error filter as a named argument that SendMessage does not accept. Other files also fail because of ambiguous type names and stale using directives. The game needs to compile again, and the error handling for display-name uploads must keep working as before.

The display-name dialog builds an errorHandler lambda. It returns false for ProfaneDisplayName and InvalidPartnerResponse, probably because the dialog reports those codes to the player itself. The handler is passed to NetworkManager.SendMessage as the named argument errorCallBackHandler. That parameter name doesn't resolve against SendMessage's current signature, so this file fails to compile. The predicate parameter is now probably called customHandler. I'll pass the lambda by that name. I won't switch to a positional call like FriendManager's, because a named argument keeps the call readable and doesn't depend on the order of the intermediate defaults. The handler itself stays as it is. I need to confirm customHandler has the same Func-of-error-to-bool shape.

The same build break reaches other files. LoginResult, ConsumeItemResult and AddFriendResult are now ambiguous and need qualifying. FriendManager's account search now uses the global GetAccountInfoResult. Several using directives for namespaces that no longer resolve have to go. A test should check that a profane-name error still reaches the upAsync.hasError branch and isn't also handled by the default handler.